The desktop UI tests carry internal journey codes such as J127 and J128 in their method names and summary comments. To anyone who doesn't know that numbering, these codes mean nothing. Test names and summaries should describe the behaviour in plain words, so they read clearly in runner output and in the code.

In SocialPanelTests, the class summary says "(J127-J128)", and the two tests are named J127_Discord_ABadInviteIsRefused_AGoodOneIsSavedAndJoined and J128_X_SaveAHandle_OpenIt_AndPostTheCurrentStock. The prefix adds nothing the rest of the name doesn't already say, and it ties the tests to a numbering scheme that readers outside it can't decode. I'll drop the parenthesised range from the summary and the J-prefix from each method. What stays is Discord_… and X_…, which still say which flyout each test drives. The test bodies stay untouched.

This is a sweep, not a one-off. The same cleanup applies to the planner, music, trending, industries, fast cash and hacks test classes, and probably to others. One thing to watch is HacksViewTests, where two methods both start with J89. Once the prefix is gone their names are distinct, so nothing collides. Since the names change, I should check for any filter or CI script that selects tests by the J-codes. No new test is needed: the existing ones should run and pass exactly as before, under their new names.